When the service starts against a database server that lacks the program's database, startup fails at loading the configuration. The installer creates that database only on its original host, so moving to a new server leaves the service unable to start. Startup should create the missing database itself and carry on.

At startup the service sets ConfigurationManager.UpTime and then calls ConfigurationManager.Instance.LoadConfiguration(). Nothing guards that call, so if the configured server has no database under the configured name, the exception ends startup. The database is normally made by the installer on the first host. A server reached later, for example after a move, never has one, and the service won't run there.

I plan to catch the failure from LoadConfiguration and read the name via ConfigWrapper.Instance.Read(ConfigWrapper.DB_NAME), then check GetDatabases() for it. If the database exists, the failure has some other cause, so I rethrow and keep today's behaviour. If it is missing, I call CreateNewDatabase, the program's own creation path, and load again. A second failure after creation propagates as before. I don't want to create the database before any attempt, because that would query the server on every start. A test should show that a missing database is created and loaded, and that an existing but broken one still throws. I still need to confirm that CreateNewDatabase fills in the schema LoadConfiguration needs.